The test suites keep resetting the game scripts' static fields by hand: constructors re-set `MainScript` flags, tests restore `Element.state` or `MainScript.music` in try/finally, and some tests clear `playerName` or `helpWanted` at their end. These statics outlive scenes, as in one run of the game, so a test that forgets a reset or fails midway leaks state into later tests, and results depend on run order. Every test should start as the program does, with all script statics at their initial values, without each test arranging it.

Today every suite protects itself. `BootTests` forces `MainScript.firstStart` and `steam` to true before loading "Boot", and wraps the music-off and fire-explosion checks in try/finally to put `music` and `Element.state` back. `MenuTests`, `LevelTests`, `ReplayTests` and `ShowcaseTests` re-set `raceMode`, `noChange`, `joystickResetH/V`, `helpWanted`, `Steamworks.console`, `EasySave.windowsDataPath`, `Character_Script.score` and others in constructors or `Dispose`. `StoryTests` clears `playerName` and `helpWanted` as its last statements, which never run if an assertion fails first. The root cause is that the scripts keep game-wide state in statics, and each test has to know every field another test might touch.

I could keep patching these lists, or turn the statics into instance fields, but the first stays fragile and the second changes the game scripts' behaviour. I would rather have the shared test base, probably `Scene`, restore every script static to its initial value before each test, as a fresh program start would. It has to restore the declared initializers, not just zero them: `steam`, `music`, `firstStart` and the joystick resets start true, and strings like `playerName` start empty. `Element.state` should probably go back to its declared initial value, which I need to confirm is "air". How the base takes that snapshot still needs a look.

With that in place, all the per-suite resets and the try/finally blocks go. `MenuTests` keeps only its working-directory handling, which is not static script state. A test should pin this down: mutate a static in one test, then check in another that it is back to its initial value, whatever the order.